The logarithmic compression filter produces nearly black images. With the default base of 10, a full-white channel of 255 comes out as about 2, so every output channel lands in a tiny range near zero. The log curve should be stretched over the full 0–255 range so that 255 stays 255 and mid-tones brighten visibly. A regression test should pin this down.

Right now LogrithmicCompression applies Math.Log to each channel in the given base, which defaults to 10.0. It clamps the result between 0 and 255 and casts it to a byte. A log of a value up to 255 is at most 255 in any base above about 1.02. In base 10 the largest result is about 2.4, so the output is essentially black. The missing piece is a normalising factor. I want to multiply each log by 255 divided by the log of 255 in the same base. That maps 255 exactly to 255 and works for any base the caller passes. A fixed multiplier would only fit one base, so it is not enough. With this factor, 100 in base 10 becomes about 211.

The existing clamps still matter. A channel of 0 gives negative infinity, and Math.Max still brings it to 0. A channel of 1 gives 0. Because of rounding, 255 may come out fractionally above or below 255. Math.Min caps the high side, and the byte cast truncates, so the low side could yield 254. That needs a look. A base of 1 or below would make the scale meaningless, but I am not adding validation here. Alpha stays fully opaque. The comment needs updating to describe the scaling. The test should assert that Gray(100) with a null argument becomes Gray(211).